The HystemExtran7 code still reads connection point fields like TYPE and TOTAL_AREA, and some layer names, through the generic HeStructureConstants. Nearby fields such as BUILDING_AREA and ROAD_AREA already come from He7StructureConstants. All connection point access in the HE7 code should resolve through the HE7 constants set, so the area calculation, assignment, statistics and export stay consistent with one schema.

In the catchment area calculation, the connection point loop reads the sewer type and writes TOTAL_AREA through HeStructureConstants.ConnectionPoints. The very next writes, BUILDING_AREA and the others, go through He7StructureConstants.ConnectionPoints. So one row update pulls field identifiers from two constants classes. If the HE7 schema ever names TYPE or TOTAL_AREA differently from the generic set, this code would read or write the wrong field, and nothing points that out. I'm not adding a shim or an alias. I'm pointing the three references in this file at He7StructureConstants directly, which matches the pattern already used a line away. This probably relies on He7StructureConstants.ConnectionPoints defining TYPE and TOTAL_AREA; I'll confirm that when it compiles.

Doing this in one file isn't enough. Other readers of the same fields need the same switch: the automatic assignment strategies, network statistics, the data transfer wizard, point-flow inflow lookup and the HeNative connection point exporter. The necessary layer list for orifices, weirs, basins and outlets should get it too. Behaviour should not change. A null type still falls back to the enum default, and points with no connection rows are still written with zero areas. A test should pin down that calculated TotalArea lands in the field the exporter and statistics later read back, and that sewer type is read correctly on HE7 data.